Each screen's test builds its own copy of the screen's objects. The example program needs those same screens and would have to build them a third way, so the copies can drift apart. The daily bonus screen should be built once, as the engine loads it: root inactive, fields set, then activated on instantiation. The tests and the example should both use that single build, so they exercise the same objects.

Right now DailyBonusTests.Build makes an inactive root and adds BonanzaDailyBonus. It sets the gray and blue friend sprite names, the collect and invite buttons, five day amounts (100 through 500) with their texts, selection boxes and friend sprites, and the today and total texts. Then it activates the root. BigWinTests already builds its screens from Prefabs instead of its own Build helper, and no longer puts its own audio resources. The new example program needs these screens as well, and a third copy of the wiring is how a test and the example would end up disagreeing.

I'll move the daily bonus setup into the shared Prefabs class as a prefab. It is built inactive through Host.Prefab and set the way the inspector would. Build then becomes Object.Instantiate(Prefabs.DailyBonus).GetComponent<BonanzaDailyBonus>(). Instantiate activates the copy, so Awake and OnEnable should still run after the fields are set, the same as before. The import using static Prefabs keeps any remaining Make or Add calls resolving, and the Object alias avoids a clash with System.Object. Some things still need a look: that Prefabs.Install runs before each test, probably in GameTest, and that the engine's reset clears the cached prefabs. The existing tests should still pin down the same facts: the amounts, the friend sprite names, and what the collect and invite buttons do.